The Vesper serialization code, and a few other spots, carry casts that do nothing: an explicit int on a zero literal passed to a BinaryWriter, and an object cast in a formatted dump. They clutter the code and trigger redundant-cast warnings. Remove them without changing written bytes or output.

In the face-writing path, bw.Write((int) 0) reserves one 4-byte placeholder per face, to be filled in later. A bare 0 literal is already an int, so overload resolution still picks BinaryWriter.Write(int). Each slot stays 4 bytes, which the placeholder comment and the later backfill rely on. The same holds in the header writer and the string helpers. There the (long)0 branch must keep its cast, because dropping it would silently shrink that field to 4 bytes. The offset-backfill code itself stays the same.

The debug dump casts _offsets[i] to object so the conditional with "-" compiles. Without the cast, the branch types have no natural common type, so the expression needs the C# 9 target-typed conditional, which converts it to object for AppendFormat's params. I still need to confirm the project's language version allows that. The boxed value and the formatting stay the same. A test should compare the bytes written for a multi-face record before and after the change, and check that the dump still prints "-" for faces without a known offset.